The wiki editor view's intelli-prompt and selection handling has several faults. Pressing Backspace with an empty current word throws. Typing a period, an unshifted open bracket or Delete leaves the wrong last-key character, so the prompt misbehaves. Filtering the prompt list throws when the typed text is shorter than two characters. The selected-objects collection always comes back null even after it is filled. The primary selection is never returned. All of these should work, so that editing and the property grid behave correctly.

Right now the key-down handler trims m_currentWord with Substring(0, Length - 1) whenever Back is pressed. If the word is already empty, that length is -1 and it throws. At the end of the handler, keyLast is set by casting e.KeyValue to char. For OemPeriod and OemOpenBrackets the key value is a virtual-key code, not the character '.' or '['. Delete also casts to '.', since its key value is 46. Code further on that checks keyLast for '.' or '[' therefore never matches those keys, yet matches '.' on Delete. So I map Delete to (char)0, OemPeriod to '.', and unshifted OemOpenBrackets to '['. Everything else keeps the KeyValue cast. The shift check matters because shifted, that key gives '{'.

Backspace on an empty word should just stay empty. The prompt-closing condition that follows already handles length 0 at level 0. In the filtering path, text.Substring(2) assumes the "[[" prefix is always there. Short text should be passed through unchanged, not throw. I keep the lowercase conversion only on the branch that strips the prefix, as it is today.

The selected-objects getter builds an array of HtmlTagAdap wrappers and then returns null. It should return array. The primary-selection getter calls GetEnumerator().Current without calling MoveNext first. That is invalid for a fresh enumerator, so I call MoveNext and return Current only when it succeeds. This also removes the need for a separate Count check. Since SelectedObjects now returns a real collection, its callers should probably be checked too.

Tests should cover these cases:
- Backspace on an empty word does not throw.
- Typing '.' after an item opens the second prompt level.
- Filtering works with a one-character word.
- The selected-objects getter returns the adapters.
- The primary selection is the first adapter, or null when nothing is selected.